The test classes each carry their own small private helper that reads one column of the main window's grid as an array of strings, and the two copies differ slightly. This duplication should go: every test that checks grid contents should read columns the same way from one shared place, so that fixes and behaviour stay consistent and new tests don't add yet another copy.

In the dialog tests I use `NewNames`, which casts each "NewFileName" cell value to `string`. `MainWindowTests` has its own private `Column(grid, column)`, which calls `Value?.ToString()` on any named column. That second form is the more general one. It works for the boolean "RenameFlag" column, giving "True" or "False", and it leaves a null cell as null instead of failing. A direct `(string)` cast would throw on a non-string value, but for the string "NewFileName" cells the two forms give the same result. So I'll keep the `ToString` version and let the cast version go.

The shared `Ui` helper class already holds grid-related helpers such as `ListFolder` and `Get<DataGridView>`. I'll move `Column` there as a public static method. Then I'll delete `NewNames` here and the private copy in `MainWindowTests`, and switch every call site to `Ui.Column(grid, "...")`, including the ones that check "FileName", "Ext" and "RenameFlag". The expected arrays stay the same, so the existing assertions themselves confirm the shared helper reads the grid the way the old helpers did. I'll also check whether `System.Linq` is still needed in this file once `NewNames` is gone.